Adding helpers in a `Utils` namespace under the definition DOM (such as checks for repeated sub-entity ids in an aggregate root) breaks the meta-object code. Its short `Utils.GraphTraversalUtil` reference no longer binds to the shared traversal helper. The code must compile and keep walking non-aggregate descendants as it does today.

`EnumerateAllNonAggregateDescendants` calls `Utils.GraphTraversalUtil<ProductComponentClassMeta>.TraverseDepthFirst` with a relative name. It starts from `Meta`, follows `Dependencies.OwnDirectReferences` while filtering out `IsAggregateRootOrSubtype`, and passes `skipSelf` through. Inside `Welnevan.ProductModeling.DefinitionDOM.MetaObjects`, C# looks up `Utils` in the nearest enclosing namespace first. Once `Welnevan.ProductModeling.DefinitionDOM.Utils` exists, that namespace wins, and it has no `GraphTraversalUtil`. The intended helper lives in `Welnevan.Utils`, so the call no longer binds.

I'll qualify the call as `Welnevan.Utils.GraphTraversalUtil`. This is the smallest fix and reads clearly. A `global::` prefix or a using alias would also work. The edit doesn't use them, so I'll drop that extra guard and keep the change to the one call site. Other files that use the short `Utils.` form near `DefinitionDOM` or `ProductModeling` may need the same fix, and I still need to check them. The traversal's arguments and lambda stay the same. A build plus a test that `EnumerateAllNonAggregateDescendants` still skips aggregate-root references and honours `skipSelf` should pin this down.